In the product group tree, the disabled-groups tab leaves out a disabled subgroup whose parent is still active, so it cannot be found there. Such orphaned groups should show as top-level items. The "add main group" button also wrongly shows an edit icon.

The index page builds its tree from the first level down. It picks as roots only the groups with no ParentId, then attaches children beneath them. On the disabled tab, the list holds only disabled groups. A disabled child such as a freezer group under an active home-appliances parent therefore has a ParentId that points to nothing in the list, and it is silently dropped. The fix is to widen the root filter: a group counts as top level if it has no parent, or if its parent is not in productGroupList. I prefer this to fetching the missing parents, because that would show active groups in the disabled tab. The outer guard still requires at least one true root before anything renders, so a list made up only of orphans probably needs a look.

Separately, the add-main-group button passes EditIcon, and it should pass AddIcon.

A test should pin down three things. The main tree still shows the disabled child under its parent. The disabled tab shows both the disabled root and the orphaned child at level zero. The deleted tab is unchanged.